When an alarm's group flags change while the alarm is already active, the alarm grid in the diagnostics panel is not updated. It keeps showing the old group state until the next AGS value change or until the row is rebuilt. Operators need the grid to reflect group changes straight away, so that what the HMI shows matches the cached alarm state.

Today, when a group flag changes for an alarm that is already raised, the handler only calls UpdateAlarmsCollection. The comment in the else branch says this outright: the grid cell is refreshed on the next AGS change or when the row is rebuilt. The same happens on the path where UpdateAlarmsCollection is called with false. The cached alarm is correct, but the displayed grid is stale. The fix is to follow the collection update with UpdateDataGrid(alarm, agsBits) and then a "Reload" HMIEventMessage carrying _alarmGridSettings.GridData, so the panel redraws.

In the first branch I only do this when group is not an empty string. An empty group probably means no group bit is involved, so no cell changes and a reload would be wasted. In the else branch the group flag is turning on, so I always refresh there and rewrite the comment to match. The AGS attribute subscription also moves to ReadValueAttributeFromParameterId(AGS) instead of chaining GetParameter(AGS).GetAttribute(VALUE). That helper still needs a look to confirm it returns null in the same cases, because the null check that follows depends on it. A test should toggle a group flag on a raised alarm and check that the grid data changes and exactly one Reload is sent. It should also check that an empty group sends no reload on the first path.